The leaderboard and score-fetching code in CPUppm uses local names that are misspelled or meaningless: "Resule", "MyCp", a boolean called "id", "dd", and "sysInfObytes". They make the ranking and parsing logic harder to read and review than it should be. Rename these locals so each says what it holds, with no change in behaviour.

In the web helper, the response body is read into a local spelled "Resule" and returned. I rename it to Result. In the ranking loop, each parsed line becomes a ClsComputer held in "MyCp". A flag named "id" records whether that computer was inserted ahead of an entry with a lower TotalScore. "id" reads like an identifier, not a boolean, so I name the flag Inserted and the computer Cp. The loop bounds, the strict less-than comparison and the fallback Add when nothing was inserted all stay exactly as they are. The same cleanup goes into ClsComputer: its constructor's "dd" array becomes fields, and "sysInfObytes" in ToBytes becomes sysInfoBytes.

These are all method-local names, so no public surface is affected. The field indices used to parse the pipe-separated data, and the serialization order, must stay the same. The only risk is a missed occurrence, and the compiler would catch that. A full rebuild is the main check. A test that parses known server lines and checks the ordering and serialized bytes are unchanged would pin the behaviour.